Our custom inputs each repeat their own "did it change, then tell the form's section" logic, and they disagree: some compare against the requested value, others against what the field actually ends up holding. Every input should report a change only when its stored value really changed.

Today CustomBooleanInput's SetBoolValueAsync sets changed by comparing BoolValue with the incoming value before calling the base. It then notifies UpdateTrackingWrapper if that flag is set. CustomNumericField and CustomDebouncedInput do the same with Value. CustomDatePicker is the odd one: it reads Date before and after the base call. Comparing with the requested value can probably mis-report when the base ignores or adjusts it, as a numeric field might. The before-and-after check reflects what actually got stored, so I want every input to use it.

Rather than patch each copy, I'm adding a static helper on UpdateTrackingWrapper. It takes the section, a getter for the value and the base setter. It uses EqualityComparer default equality, so nullable bools and dates compare correctly. A null section still notifies no one. Each input becomes one expression. A test should check that setting the same value doesn't notify and that a different value notifies once.